The serial, BLE and older v3 implementations wrap many values in explicit byte casts, or one int cast, when they fill instruction buffers or return results, even where the value probably already has that type. The clutter hides the casts that matter, such as priority and repeat-count packing and the DTR narrowing, and it raises redundant-cast warnings in the IDE. I want the needless conversions gone so that the remaining casts show where narrowing really happens. The frames sent to devices and the values returned must stay byte-for-byte the same.

In the serial implementation, the DALI 102 and 103 send paths fill an instVec array one slot at a time. Targets, opcodes, commands, device types, Op1 to Op4, srcDev and each element of addrs are all written through a (byte) cast. The DTR0, DTR1 and DTR2 slots, bank, start and end, and the packed priority/repeat byte are also cast. Those last ones look like real narrowing from wider integer types. The others probably do not: the BLE path already assigns DALI102Command straight into its buffer with no cast, which suggests the command parameters are declared as byte.

So the cause is not a behaviour bug. It is noise. When every assignment carries a cast, a reader cannot tell which ones truncate and which ones do nothing. The analyzer flags the no-op ones too, and that buries the warnings that matter. In particular the priority expression, the one that masks with 0x07 and shifts the repeat count by 3, should stand out as deliberate narrowing, and the DTR values should read as ints being squeezed into a byte.

My approach is to remove only the casts whose operand is already the target type, and to leave every cast that changes the type. Before removing each one I check the declaration. That covers DALI102Target, DALI102Command, DeviceType, DALI103Target, DALI103OpCode, DALI103Command, Op1 through Op4, srcDev, and the element type of addrs. The compiler backs this up. If any of them were wider than byte, dropping the cast would be a compile error when assigning into a byte array, not a silent change. An alternative would be to change the DTR, bank, start and end parameters to byte so those casts could go too. That alters public signatures, though, and would also drop the truncation callers may depend on, so I leave them as they are.

The same pattern appears beyond the serial file. In the v3old implementation, the opCodes lists get DALI102Target and the three DALI103 values added through casts. That file also returns oResult.SerialNumber through an int cast, which is redundant if SerialNumber is already an int; I need to confirm its declared type before removing it. The casts on the DALIOpCodes enum members have to stay, because an enum does not convert to byte implicitly. In the BLE implementation the target, DeviceType and srcDev casts go, and the DTR casts stay. Other files with the same habit probably need the same treatment, so I search for casts on these parameter names across the project.

There are a few edge cases. The addrs loops index from 0x07 upward, and the element type must be byte for the cast to be removable; if it were an int array, the compiler would reject the change, which is the desired guard. The enum-to-byte casts and the masked priority byte must survive. In the overloads that carry DeviceType, the slot order has to stay exactly the same, with DeviceType before the target and the target before the command.

Since nothing should change at runtime, a test should pin down the bytes produced. For each send method, I build the instruction vector from fixed inputs, including boundary values such as 0x00, 0xFE and 0xFF for targets and commands and a populated addrs array, capture what would go to sendCodes, and assert the exact sequence. For the v3old path, I assert that the returned serial number equals the reply's value. A clean build with the redundant-cast warnings gone confirms the rest.